HostData.ToString uses meaningless local names, str1 and str2, for the time column and the password hash it writes into the colon-separated host line. Readers have to trace each one to learn what it holds, and it is easy to put them in the wrong format slot. The locals should have descriptive names so the serialization is clear at a glance. Output must not change.

ToString builds the host line from the fields in a fixed order. str2 holds the password hash, or an empty string when password is null or empty. str1 starts as time and is replaced with "-" when gameMode is 1, or with the whole minutes left plus "/" and time once LevelScene.HasStarted is true. str1 goes into slot 8 and str2 into slot 11, and nothing in the names says so. I'll rename them passwordHash and timeText. That is a pure rename: same conditions, same format string, same argument order, so the emitted string stays the same byte for byte. I'm keeping the locals rather than inlining the expressions into string.Format, because the conditional time logic and its comments read better on their own lines.

The same kind of naming cleanup is happening in the lobby, AI and character-setup code. Nothing outside this method sees these locals, so nothing else needs to change. A round-trip test through FromString should pin down the exact output. It should cover gameMode 1 giving "-", a started level giving minutes over time, an empty password giving an empty field, and the trailing colon.